Each downloader subscribes to the global config's DownloadEpisodeByOrderChanged event and never unsubscribes. The singleton config therefore keeps every downloader alive after it is removed. Later toggles of the order setting still run code on those dead instances. When a downloader is closed and disposed, it should stop listening to config changes. It should then be free for collection.

Right now the constructor attaches an anonymous delegate to Config.Instance.DownloadEpisodeByOrderChanged. When order is false, that delegate sets _asyncWait. Since the delegate is anonymous, nothing keeps a reference to it, and Dispose(bool) only sets the disposed flag, so there is no way to detach it. Config.Instance is a singleton. Through that delegate it roots each downloader and its wait handle for the whole life of the process. A setting change would also signal _asyncWait on downloaders that are gone.

I'll keep the delegate in a private _orderChangedHandler field, subscribe it in the constructor, and unsubscribe it in Dispose(bool) under the disposing branch. That detach sits after the disposed guard, so it runs only once. Keeping the anonymous delegate in the field is the smallest change. Making it a named method would also work, but storing a field leaves the constructor's logic as it is.

Dispose has to actually run for this to matter. In the manager, removing a downloader from _welreZaloaders should call downloader.Close(). That is fine because a resume builds a new downloader, and a removed one is never started again. A test should dispose a downloader, toggle the setting, and check that its handler no longer fires and the instance can be collected.